When the Apply button is clicked, the horizontal and vertical icon spacing from the form should be saved to the registry as plain string values, the same form Form1_Load reads back. Right now the raw control values go straight to the registry call. Any failure is silently swallowed, so a bad write would go unnoticed while the user is still told to restart.

In Button1_Click_1, horspace.Value and verspace.Value go directly to SetValue for IconSpacing and IconVerticalSpacing, with RegistryValueKind.String as the kind. The Value properties probably hold numbers, not strings. So the code relies on the registry API's own conversion of a non-string object when the String kind is requested, and I'd rather not depend on that. The handler also starts with On Error Resume Next. If that conversion fails or acts differently than expected, the error is hidden, and the MsgBox asking for a restart still appears. The comment in the handler already says the values are meant to be written as strings, matching Form1_Load.

I'll convert each value with CStr at the call site. That way SetValue always receives a real string and the value kind is unambiguous. I'm keeping the registry path, value names, value kind and error handling as they are, so the change stays small. One thing still needs checking: if Value is a Decimal, CStr follows the current culture, so I should confirm Form1_Load parses it back the same way. A test should click Apply and then check that both registry entries exist as strings holding the chosen numbers.